An aggregate's GetNames returns names like "UNNAMED0" and "UNNAMED1", but passing those names back to GetAbsObject or setElement never finds the element. Looking up and replacing aggregate elements by the names the aggregate itself reports should work.

GetNames builds each name as "UNNAMED" plus the element's position. The name-to-index helper, though, calls elements.IndexOf(name). The list holds AbsTerm elements, so a string only matches an element equal to it, which in practice never happens. Every lookup falls through to the OntologyException "isn't a valid index". I will invert the naming instead of searching the list. When the name starts with "UNNAMED", the helper returns int.Parse of the rest of the name. A suffix that isn't a number makes int.Parse throw, and the existing catch takes that path just as it takes the thrown OntologyException. I will also update the comment on GetNames, which says these names don't work with GetAbsObject.

Edge cases need care. The parsed index is not bounds-checked here, and "UNNAMED-1" would parse to -1. I still need to check that GetAbsObject and setElement reject out-of-range positions with a ValidationException. The test should pin down that GetAbsObject(GetNames()[0]) returns the same element, that setElement("UNNAMED1", …) replaces position 1, and that "UNNAMED2" throws ValidationException for a two-element aggregate.